Code in the MetroDCA extension refers to the shared Obrefen.Printers.Extensions.Common library by the short name "Common". This includes types such as LoadedStockData, ActionData, ActionRequest and IViewModelServices in the loaded-stock tile. C# resolves that short name by searching outward from the enclosing MetroDCA namespaces. As a result, the meaning of every such reference depends on what else named "Common" exists nearer in the hierarchy. I want these references to bind to the shared library unambiguously, so that other code naming something "Common" cannot silently redirect them or break the build. Runtime behaviour must stay exactly the same.

VMLoadedStockTile, like much of MetroDCA, is declared inside a namespace block such as Obrefen.Printers.Extensions.MetroDCA.View.Tiles. It names shared types by their partial path. The constructor takes a Common.Interfaces.IViewModelServices. LoadStockData and IsUniqueLoadedStock work with Common.ViewModel.LoadedStockData. ProcessListBoxItemSelection builds a Common.Data.ActionData with Common.Data.ActionRequest.SELECT_LOADED_STOCK. These compile today only because lookup walks up the enclosing namespaces until it reaches Obrefen.Printers.Extensions, where Common is found. Suppose something named Common becomes visible at a nearer level, such as a MetroDCA.Common or View.Common namespace or a type called Common. Lookup then stops there first. Every one of these references would fail or bind to the wrong thing. That is probably what is prompting this now, but even without it the binding is fragile.

The fix that leaves no room for interpretation is to root each reference at global::Obrefen.Printers.Extensions.Common. I considered two alternatives. A using alias would introduce a new local name that readers have to learn, and it could collide just as easily. Importing Common.ViewModel and Common.Data and dropping the prefix risks pulling in simple names that clash with MetroDCA's own types. LoadedStock and LoadedStockData live side by side here, for example. The fully rooted form is verbose, but it is mechanical, greppable and unambiguous.

The same treatment has to go everywhere MetroDCA leans on this relative lookup. That covers the other tiles (VMListBoxTile, VMPasswordTile, the spin tile's ImageData uses), LoadedStock's constructor and StockData property, the constraint classes and the view-model and model members returning Common types. It also covers using directives placed inside namespace blocks, because those resolve relative to the enclosing namespace too. Relative usings such as Templates, ViewModel.Data and Model point at MetroDCA's own sub-namespaces. They are not at risk from this issue, so I leave them alone. I still need a project-wide search for any remaining bare "Common." prefixes in MetroDCA, including XAML code-behind, so that none is missed.

Nothing about behaviour changes. Each qualified name designates the same type the short name resolved to before. So the main check is that the project builds cleanly and the loaded-stock list still loads, de-duplicates and dispatches the selection action as before. A useful guard would be to build with a temporary nested Common namespace under MetroDCA. That confirms no reference still depends on outward lookup.